When help is requested on a control that has a name but no Tag of its own, the topic lookup comes up empty. This happens even when the parent's Tag carries the right topic. Help should fall back to the parent's topic in that case, so users get the relevant help page.

In showHelpOnIndex and in the similar block further down, the outer check passes when either ActiveControl.Tag or ActiveControl.Parent.Tag is set. The inner branch then picks the control's own Tag whenever ActiveControl.Name is non-empty. A named control with a null Tag whose parent has a Tag therefore takes the first branch. Convert.ToString on a null Tag gives an empty string, so strHelpName ends up empty and the parent's topic is never used. The comment assumes only unnamed inner text boxes rely on the parent, but named controls without tags hit the same gap.

The smallest fix is to require both a non-empty Name and a non-null Tag before using the control's own Tag. Otherwise the code falls through to the else branch, which probably reads the parent's Tag. I'll update the comment to match. Both places need the same change. An empty-string Tag still counts as present, which I leave as is. A test should cover a named control with a null Tag under a tagged parent and check that the parent's topic is used. It should also check that a named, tagged control still uses its own Tag.